When a user replies to a gateway mail in Outlook, the reply should go to the messaging program, addressed to the recipient named in that mail. Today the Reply handler exists but never gets attached to the selected mail, so replies still open a normal Outlook draft.

The mail handler already has a Reply handler, mailEvents_Reply. It deletes the draft reply Outlook creates and sends the reply through the messaging program, taking the recipient from the original subject. Nothing in this class attaches it to a mail yet, so it never runs. I'm adding a BindEvents method that stores the mail's ItemEvents_Event in mailEvents, keeps the recipient in _recip, and hooks Reply. A matching FreeEvents unhooks Reply and clears the field when mailEvents is not null. The caller, probably the selection-change handling in Connect, should call FreeEvents before binding a new selection. Otherwise handlers pile up on old mails and one reply could be sent twice.

This class now needs the Outlook interop alias in its usings. I keep a single bound mail, not a list, because only the current selection matters. Tests should check three things: after binding, a reply goes to the stored recipient; after freeing, replying to the old mail no longer triggers the handler; and calling FreeEvents with nothing bound is harmless.